The "lap staying first the whole time" achievement (ACH._08) is earned even when the player drops behind another ship during the lap. The lap should count only if the player holds first place throughout. Falling back must forfeit that lap, and a later clean lap must still earn it.

RaceManager.rank sorts the ships by distanceFromStart and writes each one's position, but nothing reacts to the player losing the lead. The lap-based achievement therefore never learns that the player fell back. I plan to check the player's position inside rank, right after the positions are assigned. If it is not 1, I call ManagerAch.instance.failAchModeRaceOrLap with ACH._08. I do it there, not in some per-frame check elsewhere, because rank is where the position becomes known. The fail mechanism is probably reset at the start of each lap, so one lost lead spoils only that lap.

The test in AchievementTests starts Game(2) and moves the player five units ahead of ships[0], then five behind, with Loop.Step(2) after each move so that rank runs. The lap that dips behind must not grant the achievement. A following newLap while the player is still ahead must grant it.